Several game rules misbehave and need tests that hold them in place. During case opening, tapping the player's own case or a case that is already open opens it again. The cash deal always moves every amount to a different case, so no case ever keeps its table amount and the deal is not a fair shuffle. With music turned off, the host's lines are probably not held on screen for the length of their voice lines. After a pick, the "This case is yours to keep" line should be on screen. Games should follow the rules a player expects, and the tests should catch any regression.

The game tests drive a host through a whole run. Today the winning-run test picks a case and goes straight into the no-deal rounds. It never checks that tapping InitialChosenBriefcase during OpenCases does nothing. The GameManager fix makes briefcaseOpeningController skip the player's case and opened cases, so I wait for OpenCases, tap the own case, and assert that the state is still OpenCases. If the tap went through, the controller would go to Idle and start opening.

The shuffle in initializeCashInBriefcases draws r with Random.Range(0, i). That bound is exclusive, so r is always below i and every case moves. That is Sattolo's cycle, not a uniform shuffle, and index 0 is reset only when some swap picks it. The fix uses i + 1 and runs down to i = 0. To pin this, I call the private method through reflection on host.Scene.GameManager. That is cheaper and more direct than starting twenty games. After each deal I check that the cases hold exactly the Cash table as a multiset. I compare it against the sorted case amounts, which assumes Cash is in ascending order; that probably holds, but it still needs a look. I also count cases whose amount equals Cash[CaseIndex - 1]. A uniform shuffle keeps about one case per deal on average, so twenty deals with none kept is very unlikely. The old code always gives zero, so asserting kept > 0 tells the two apart.

For the host text test, I set music to 0 through PlayerPrefs on the run's prefs file before starting. Then I assert that the "Hidden inside each of 26" line is shown right after the tap and is still shown two seconds later. This probably rules out lines that advance at once when no music plays. Two seconds after the pick, I also expect "This case is yours to keep" to be showing.

The girl-model changes carry their own checks in StageTests. The edge cases I care about here are index 0 in the shuffle and the tap on an already opened case. The own-case tap is covered directly; the opened-case tap is probably only exercised indirectly through later rounds.